The forms that show an entity can only get each field's name and type. They cannot tell a field's caption, its group, whether it is hidden or read-only, which editor it needs (memo, combo, choice box, date and so on), or the entries a combo box offers. So factories have no way to fit a field for a given form and reason. A second problem: looping over an entity's field list yields key/field pairs sorted by name, not the fields in the order the factory registered them. Forms need both the layout information and a dependable field order.

Today EntityField carries mapping data only: the property and column names and types, the group, the foreign entity, and Order, the registration position. EntityFieldList derives from SortedList<string, EntityField>. It keeps a separate _inOrder list, filled in Add and exposed as InOrder. A plain foreach over the list runs through the SortedList enumerator, so it gets KeyValuePairs ordered by name. LINQ calls on the list behave the same way. Any form code that writes "foreach (EntityField f in fields)" either fails to compile or needs .Values, and then it gets alphabetical order, not the factory's.

The form data belongs on the field itself. The factory's DesignEntityField hook receives one EntityField, and the new EntityFieldProvider hands it a fresh copy per request, so whatever the factory sets stays local to that form and reason. I'm adding Title, GroupTitle, Visible, ReadOnly, an EditType enum, a free EditTypeName for named editors such as "Password", FieldOrder, and a list of SelectionValue entries. Title falls back to Name until something sets it. That gives the manager's Translate step a default to work from; I should check that Translate really assigns Title rather than reading a separate field. Visible defaults to true. EditType.SingleLine is the zero value, so an untouched field comes out as a plain text box. FieldOrder at 0 means "keep the registered order".

Factories will write these settings often, so small helpers keep their overrides short. Hide turns Visible off. MakeVisibleReadonly sets both Visible and ReadOnly on. MakeMemo switches to the memo editor. MakeCombo switches to ComboBox and clears the existing entries, so designing the same copy twice never doubles them. When asked, it starts with an empty entry whose value is null and whose Translate is false, because an empty text has nothing to translate. The overload taking entities adds one entry per entity, showing its VTitle and standing for its VItemId, also untranslated, since those are data and not captions. Add defaults translate to true, because hand-written entries are usually labels. The SelectionValues list is created lazily, so fields without choices cost nothing.

For the order, I considered making callers always go through InOrder. But foreach is what everyone writes. So I'm declaring a public new GetEnumerator that returns _inOrder's enumerator. foreach binds to it whenever the static type is EntityFieldList. The edge case: code holding the list as SortedList or IEnumerable<KeyValuePair<…>> still gets pairs. For the same reason I'm adding an instance OrderBy over _inOrder. Instance methods win over the LINQ extension, so fields.OrderBy(f => f.FieldOrder) sorts fields, not pairs. It needs System.Linq for IOrderedEnumerable.

Other parts go with this. IWebEntityFactory has to expose DesignEntityField and Properties. The provider copies each field from factory.Properties.InOrder, lets the factory design it, then translates. The form side then has to honour Visible, ReadOnly, EditType and FieldOrder.

Tests should pin down the following. Title returns Name until set. MakeCombo(true) leaves exactly one empty entry with a null value and Translate false, and calling it again does not add duplicates. The entity overload maps VTitle and VItemId. Add translates by default. foreach over an EntityFieldList yields EntityField objects in registration order. OrderBy on FieldOrder keeps registration order among equal keys, since LINQ's sort is stable.